In the i8088W demo form, ticking the Sync checkboxes for channels 0–7 has no effect. Sync Start and Sync Stop should start and stop exactly the ticked channels, so users can drive several PWM outputs together. The channels left unticked must stay off.

Today ckSync0 through ckSync7 carry their channel number in Tag, but nothing listens to their CheckedChanged events. The driver is never told which channels belong to the sync group. Per-channel settings such as count mode are already pushed to pac8088W through a handler that reads the Tag as the channel index. The checkboxes should work the same way. So I'll add one handler, SetSyncChannel, which parses the Tag, maps Checked to 1 or 0 and calls pac8088W.SetSyncChannel with slotIndex. I'll wire all eight boxes to it in the designer, and the state is pushed as soon as it changes. The other approach would be to gather the boxes when btnSyncStart is clicked. That would break from the existing pattern, and the driver state would lag behind the UI.

I still need to check that pac8088W exposes SetSyncChannel with that signature, and that the Sync Start and Stop handlers call the driver's sync start and stop. The test selects slot 0 and ticks channels 5 and 7, then clicks Sync Start. It waits for pwm5 and pwm7 to read ON and checks that every other indicator still reads OFF. After Sync Stop, both ticked channels must read OFF again.